Saving a module's configuration through the configuration service should write the same "配置修改" change-log entries that saving here already writes. Today that logging lives inside this class's own save path and nothing else can use it. Any other save path would have to copy it, and the copies would drift apart. Both save paths should report changed properties in the same format and skip the same noise: empty string to null, null to empty string, and LastModifyTime.

Right now, when EnableValueChangeLog is set, the save method calls the private TypeValueChange(column, config) to diff the stored and new objects. It then loops over the resulting PropertyValue entries. It skips an empty-string old value paired with a null new value, the reverse case, and the LastModifyTime property. Each remaining entry goes to DS.NotifyG.Add under "配置修改", formatted as Operation, InstanceName, DisplayName(Name), then old -> new. All of this is inline and private, so the configuration service in the same namespace cannot reach it.

I'll move the loop into an internal static method that takes a ConfigBase and the list of changes, and the save method will call it with TypeValueChange's result. Making it static with explicit arguments means the other service needs no state from this class to log. I'll also raise TypeValueChange from private to internal so the diff can be shared within the assembly. Because it is still an instance method, I need to check how the configuration service will get hold of it. Copying the loop into the other service would be simpler today, but the filtering rules would then live in two places.

The filters, the message text and the DS.NotifyG call stay exactly as they are, so existing log output does not change. A test should save the product model after changing the current model and check that a "配置修改" line carries CurrentProductType with the old and new values. Tests should also pin down that empty/null pairs and LastModifyTime produce no line, and that passing EnableValueChangeLog as false logs nothing.